The squad and battle tests leave two flows unchecked. The first is placing commanders through the squad screen's formation mode. The second is the per-commander result rows on the victory screen. Nothing checks that a commander taken from the list lands in an empty slot. Nothing checks that tapping a commander already in the squad moves it to another slot, that the server stores these placements, or that the battle is fought by the resulting squad. The victory screen's rows for level, exp gained and exp bar are also unchecked. Both flows need end-to-end coverage driven through the real screens.

The squad tests today cover the tabs, the empty squad, sweeping, and repeated wins. In the repeated-wins test the checks include orders, account exp (player var 10024), item 7 and the cleared troop. Placement is never driven through formation mode, and the victory screen's commander grid (g6_2_3_3_Grid) is never read. A regression in either area would go unnoticed.

For placement I add a new fact, J11_FormationModePlacesAndMovesCommanders. It opens the squad screen, presses g10_5_4_3_SquadBtn, and waits for the commander list to answer. It then taps list cells and slot cells by identity, not by object name, because both grids reuse cells. A list cell carries its commander in param 0. A formation slot carries key 100 to 108. I write a small TapCell helper for this. It waits until an active cell that has a UIToggle and matches a predicate exists, clicks it, and then idles for a few frames. This follows the waiting Tap that the commanders tests now use, so a grid that is still filling in does not cause an immediate failure.

I check the result two ways. On the data side, FormationPos for squad 11 should hold commander 6 in var 509 after placing into slot 104. After moving commander 2 into slot 102, var 507 should be 2 and var 506 should be 0. On the screen side, the slot's level label should show "Lv.25" for commander 6 and "Lv.3" for commander 2 at 102, and slot 101 should be empty. To read those labels I add CellLabel, which finds the UILabel that has the given name and whose UIContents key matches. Labels inside a reused grid share names, so the key is the only thing that tells them apart. I then confirm with g10_5_5_3_EnterBtn, start the battle, and assert that the player battle objects, ordered by id, are exactly 1, 2 and 6. That proves the confirmed placement reached the fight. The test ends by going back to the map so the following tests start from the lobby.

For the victory rows I extend the existing repeated-wins test. Before the fight I record each commander's level (var 105) for commanders 1 and 2. For that I add Cmd, a shortcut to GetCommander(id).GetVarValue. The row should show the level from before the fight as "Lv N", not the level after. It should also show "+50 Exp", the troop's drop exp, the same 50 the account exp rises by. The exp bar animates, so I compute the expected text from var 117 over var 118 times 100, formatted with two decimals plus a percent sign, and I poll until the label reaches it rather than reading it once.

One edge case is a level-up during the fight. The row label must still show the old level, which is why I capture the levels before Start. The bar value uses the post-fight vars 117 and 118, which probably reflect the new level's need. Another risk is that the list may not have slid in when the first tap comes. Gating on w.Answered and letting TapCell wait covers that.

The test pins down three things. The placement and move must reach the server's formation vars and the slot labels. The battle roster must match the confirmed squad. Each victory row must show the pre-fight level, the gained exp, and the filled bar. Other suites change alongside this one for their own flows and do not affect these assertions.